Gameplay has a few loose ends. Pausing does not silence the level music, and resuming does not bring back the music or the engine sound. When the objective dialogue opens, the loading screen stays up over it. Level progression is also off by one from Level6 onward: finishing Level6 does not open Level7, and the same holds up the chain, so players get stuck. Finishing level N should unlock level N+1. The unlock logic lives in two gameplay scripts, and both need to behave this way.

In gamePlayScript, stopSounds and resumeSounds are empty, so the level music in GPsound keeps playing through a pause and nothing restarts on resume. I plan to have stopSounds stop GPsound, and resumeSounds play GPsound again and restart drivingSound.audio. showObjDialogue turns on objDialogue but leaves the loading screen up, so it should call loadingScreen_off first. The unlock chain shows the real bug. The branch that moves already_level_unlocked from 6 to 7 checks for the loaded level "Level7" when it should check for "Level6", and the branches after it are each shifted by one in the same way. From Level6 on, clearing a level never opens the next one. The fix is to check for the level the player just finished, Level6 through Level9.

GamePlay_Script has the same shifted names and needs the same correction. Its fuel-drain coroutine starts once more on every resume, so pausing several times makes the bar drain faster. Starting and stopping it by its string name lets StopCoroutine actually stop the loop that is running, so there is only ever one. Tests should check that clearing Level6 with 6 saved gives 7, and that the unlocks through Level9 give 10. They should also check that a level does not unlock anything when the saved value does not match. Finally, they should check that the objective dialogue hides the loading screen and that the music stops on pause and plays again on resume.